At turn end, non-AI factions currently pay their protomatter upkeep out of research rather than out of protomatter. Research is reduced and the protomatter stockpile never goes down. Protomatter upkeep should be charged against protomatter. Research should grow by its full incoming amount with no upkeep. AI factions should keep skipping upkeep as they do now.

In the per-faction loop of the turn update, funds get incoming resources minus resource upkeep for non-AI factions. Research then gets incoming research minus getUpkeepProtomatterCost, again only for non-AI factions. Protomatter gets its incoming amount untouched. So the protomatter upkeep is charged against the wrong resource, and the comment above the loop repeats the mistake by saying research works "the same way with protomatter upkeep." The fix moves the same conditional subtraction from the addToResearch call to the addToProtomatter call. I keep the existing !isAi ternary so AI factions still get the full amount. I also rewrite the comment to say that protomatter carries the upkeep and research has none. I prefer this to adding a separate charge step because the loop already does one add per resource, with the upkeep folded in.

Edge case: upkeep larger than incoming protomatter now gives a negative addition to protomatter. Whether addToProtomatter clamps at zero still needs a look. A test should end a turn for the player and check two things: research rises by exactly getIncomingResearch, and protomatter changes by incoming minus upkeep. An AI faction's protomatter should rise by the full incoming amount.